The launcher's collage, combine and console diagnostic commands no longer build against the current shared libraries. The return codes, file type values, ini file helpers, task processor helper and procedure ids, and callback stages have all been renamed or reshaped there. The launcher needs to compile against those libraries again. Collage and combine jobs should keep their current behaviour: the same result sections, empty-list and cancel outcomes, and temp folder cleanup. The default output name templates should use the placeholder the libraries now expand, so default-named collage and combine outputs still get the right extension.

Right now this code speaks an older vocabulary. It returns RC.S_OK, E_EMPTY_DATA, S_ESCAPED, E_NOTIMPL, E_FAIL and E_FILE_OPEN. It compares against FileType.UNDEFINED and calls IniFile methods such as GetStringEntriesList, CopyEntryFrom, EnumNames, RemoveEntry and Clear. It also uses ITaskProc ids like EHelperID.MuPdf_PDF_Collage, PDFsam_Combine, EHelperID.UNKNOWN and EProcID.Tlauncher. The neighbouring files are moving to RC.Ok, BadData and UndefinedAction, to FileType.Pdf and Tiff, and to EProcID.ConvertFile and OCR, so this file is the one still left on the old names. It does not compile until it follows.

Most of the work is a straight rename with no change in meaning. RC.Ok replaces S_OK, FileListIsEmpty replaces E_EMPTY_DATA, Cancel replaces S_ESCAPED, NotImplemented replaces E_NOTIMPL, Error replaces E_FAIL and BadOpen replaces E_FILE_OPEN. On the IniFile side, GetIndexedStrings, SetIndexedStrings, CopyKey, GetKeyNames, RemoveKey, ClearSections and CloneFiltered take the old methods' places. FSExtensions.TryDeleteDirectory replaces DeleteFolder, and ToEnumOrDefault replaces TryEnumParse. I am keeping every control path the same: the early returns, the break inside the mode-0 loop, the empty-output check after both modes, and the finally block that deletes the rasterize folder. Adapters that keep the old names alive would also compile, but the sibling files are clearly migrating outright, and a second vocabulary would only rot.

A few spots are not pure renames, and I have to pick what the new API offers. There is no MuPdf or ImageMagick collage helper any more, so PDF output maps to EHelperID.PatagamesPdfium. The other supported output becomes FileType.Tiff, handled by GPHelper. The collage progress grain uses EProcID.Undefined with stage EProcStage.Alive, since Collage and Tlauncher are gone. CombineFiles asks for helper info under EProcID.CombineList. HelpersList probes with EProcID.ConvertFile. I should still confirm that these helper and procedure pairs actually answer in the task processor.

The combine data exchange now takes a plain string array, so the InputFileInfo wrapper goes away and the list becomes a List of string passed through ToArray. helper.srcFilesList now holds ITaskProc.EFileType, so I cast ft before calling Contains. That cast is only correct if the two enums share numeric values, and that still needs a look. The session-specific BMP_SESSION_TLAUNCHER type is gone, so the rasterize step asks for FileType.Bmp with an explicit 0 index. The default templates switch from {*DFExt} to {*DstFileExt}, which is probably the placeholder the new template code expands. The built-in config string is now loaded with IniFile.FromResource. I need to check that this really parses text and does not look up a resource name, because otherwise Init_TaskProc silently gets an empty config.

There are edge cases to watch. Retcode is written as (int)RC.Ok, and if the new enum numbers differ from the old ones, any reader of the Result section that checks raw integers would misread it. That should be checked. An unrecognised helper name for dh still falls back to Unknown and is still added to disabledHelpers. Conversion listing with an unknown source format still shows chains from every source. Combine still stops reading F_ entries at the first gap, and it still passes unsupported types through as Result F_ entries.

Tests should pin down several cases. An OutFormat other than Pdf or Tiff should give NotImplemented. An empty F_ list should give FileListIsEmpty. A callback that returns false should give Cancel and still remove the temp folder. A successful collage should write ClearSections-clean output holding only Result, with Files and F_ entries. Combine should report OutFile as the first output and pass non-matching files through unchanged. The default output names should come out with a real extension, not a literal placeholder.